Several of the editor's test classes each carry their own private copy of the same host for the bitmap layer transaction handler: a document, a selection, null tool settings, the first layer as the active one, history workspace plumbing, a content clip that throws, and differential bounds set to the layer bounds. The pencil tests also build the same settings dictionary more than once. When the handler's host contract changes, every copy has to be edited. I want one shared host and one shared set of pencil values that the tests reuse, so that each test states only what is specific to its tool.

Right now the move-overlay commit test defines a private Host that implements both IBitmapLayerTransactionHandlerHost<PencilTool, PencilToolChanges> and IHistoryWorkspace itself. It spells out Document, Selection, ToolSettings, ActiveLayer (first layer cast to BitmapLayer), the explicit IHistoryWorkspace.ActiveLayer, ActiveLayerIndex, HistoryWorkspace returning itself, GetContentClip throwing, and GetDifferentialMaxBounds returning ActiveLayer.Bounds. The pencil history tests and the paint bucket history tests each hold a near copy of that same block. The only parts that differ between copies are GetContentBlendMode and CreateContentSources, plus the overlay members that this test uses. The test also builds its own settings dictionary from ToolSettings.Null with only the blend mode set.

I plan an internal abstract generic base, LayerToolHost<TTool, TChanges>, constrained the same way the handler host is. It implements the shared members and leaves GetContentBlendMode and CreateContentSources abstract, because those are exactly the members that differ between tools. I prefer this to a helper that returns a ready-made host, because the move-overlay host must still add HasCustomLayerOverlay, CreateCustomLayerOverlay, SetLayerOverlay and the Shown property. Subclassing keeps those in the test, and this host can still list IBitmapLayerTransactionHandlerHost explicitly next to the base. Here both abstract members just throw NotSupportedException, as they do today, since the overlay path never asks for content sources. Once the base is in use, the using for PaintDotNet.Settings.App is no longer needed in this file.

For the values, PencilStrokeTests gets an internal static Values() and an internal Primary colour, and this test calls them instead of building its own dictionary. That changes the input slightly. Today the dictionary carries only BlendMode. The shared one also sets primary and secondary colours. The blend mode is still Normal, so the committed result should not change. The extra colour entries could only matter if the overlay or commit path reads them, and that is worth a quick check. The paint bucket tests get the same treatment: Primary becomes internal and the history test reuses it.

The test's assertions stay as they are. The moved pixels must still show through the custom overlay, and the commit must still lay them onto the layer as one history item. Running the pencil, paint bucket and move-overlay tests again after the refactor should confirm the shared host acts the same as the copies it replaces, in particular that ActiveLayer is still layer 0 and the differential bounds are still the full layer.